The frame example only opens the one function named first on the command line. Any further names are ignored. I want each further function named (by id or name) to open in its own window alongside the first, so several DTM functions can be looked at side by side in one run.

Today the start code looks up args[0] against the frame's function list. When it is missing it prints "No function" and returns 1. Otherwise it opens the function's window and hands it to Application.Run, which makes that window the main form. Anything past args[0] is never read. The fix is to walk the remaining arguments and match each one the same way. The match is a Find over ListFunctions comparing f[0], f[1] or f[2]. For each hit I open it with OpenFunction(int.Parse(id)) and call Show on the resulting form before running the main window. Showing them non-modally lets them share the message loop that Application.Run starts for the first window.

I keep the first function as the main form. Closing it still ends the app, which matches today's single-window behaviour. Unknown extra names are skipped silently instead of failing, because the first one already succeeded. A function without a window returns null from OpenFunction, probably because it was invoked instead, so the null check covers that too. The summary comment needs updating. A test should confirm that two names produce two windows and that a bad second name does not stop the first.